Two online-race problems. If the Photon connection drops after the race is already over, the match can be reported as a disconnect instead of the win or loss earned on time. Also, after "New net game", the rematch can start while the loading screen is still up, before its race scene is ready. The rematch should start only once its scene is set up, as the first match does.

Game.NetGameRunning is currently GameStarted && (!NetGameFinish || !_crashed || _disconnect). That keeps it true after the finish unless a crash is also flagged, and a disconnect forces it back to true. So a disconnect arriving after the finish probably still counts as a mid-race drop and overrides the timed result. I'll make it mean what its name says: started, and not finished, crashed or disconnected. I'll rewrite the summary to match. The handling of a late disconnect probably already checks NetGameRunning, so fixing the property seems cleaner than adding a separate "race over" check there. Other callers of NetGameRunning still need a look, since after the change it turns false once the finish flag is set.

For the rematch, MultiplayerManager's reset sets _gameInfoGenerated to true. The next match then probably treats its game info as ready and starts early. The reset should set it to false and also clear _sceneLoadComplete and _otherSceneLoadComplete, so the rematch waits for both scenes again. The existing test should send OnDisconnectedFromPhoton after GameOver and assert that MyResult.Disconnect is false and that the win matches !WinnerBot. After the rematch, it should assert that the new Game reaches GameStarted while the LoadingScreen root is inactive.